When two copies of the Content Service Admin tool start at almost the same moment, both can end up running. Only one instance should ever run. A second instance, even one started in the same instant, should show the "already running" message and exit cleanly.

Right now the startup code tries Mutex.OpenExisting with the named mutex. If that works, another instance holds it, so this instance shows Resource.Admin_AlreadyRunning and exits with code 0. Any exception falls through to new Mutex(true, mutexName), and the code assumes that call creates the mutex and owns it. That assumption fails in a race. Two processes can both fail OpenExisting, and then whichever constructs second simply gets a handle to the existing mutex without being told. It keeps running as if it were the only instance.

I'll use the constructor overload that reports createdNew. When createdNew is false, I show the same message and call Environment.Exit(0), so the racing loser behaves the same as a normal second launch. I'm keeping the OpenExisting path rather than restructuring, which keeps the change small. The comment needs updating too. A test would start two instances together and check that exactly one stays up. That is hard to automate, so this probably needs a manual check.